The symbol database class keeps its event subscribers in private fields named ad, ae, af, ag, ah, ai, aj and ak. Nothing in those names says which public event each one backs, so anyone reading the messaging, error-list, symbol-selection or modified-flag code has to look up the event accessors to know what is being raised. Nearby code has similar naming problems: locals with member-style prefixes, and a field called s. I want these renamed to readable, project-style names so the code can be reviewed and maintained. Behaviour must not change.

The class raises its events by calling private delegate fields directly. The public events ModifiedEvent, SymbolChangedEvent, UpdateSymbolEvent, ShowErrorMsgEvent, DisplayErrorWnd, DeleteErrorMsgEvent, SelectSymbolEvent and ShowStatusMsgEvent use explicit add and remove accessors, and each forwards to one of ad through ak. SendToStatusBar calls ak, SendErrorMessage and SendInfoMessage call ag, and RemoveInfoMessage calls ai. SendErrorMessageString calls ag and then ah. SendCollectedMessages, SymbolErrorTableRowChanged, the code that picks a symbol through aj, and the modified-flag logic through ad all work the same way. The field declarations and the accessors sit in other files, so the class is probably partial. The only way to tell ae from af is to check the accessor block.

I am renaming each backing field to m_ followed by its public event's name: m_ModifiedEvent, m_SymbolChangedEvent, m_UpdateSymbolEvent, m_ShowErrorMsgEvent, m_DisplayErrorWnd, m_DeleteErrorMsgEvent, m_SelectSymbolEvent and m_ShowStatusMsgEvent. The class already uses the m_ prefix for members such as m_DataSet, m_bCollectEvents and m_bDisableModifyEvent, so the new names fit in. Pairing each field with its event by name makes the accessors obviously correct. The two SymbolChangedDelegate fields need care: ae backs SymbolChangedEvent and af backs UpdateSymbolEvent. Mixing them up would still compile and would quietly reroute notifications.

The code suggests other routes. I could switch to field-like events and drop the accessors, or replace each null check and call with a null-conditional Invoke. Either one changes how the events are declared or raised, and this task is about readability only. I am keeping the accessors and the existing check-then-call form exactly as they are, so the work stays a pure rename and is easy to review.

The edge cases are about keeping each guard exactly as it is. In SendCollectedMessages and SymbolErrorTableRowChanged, the show-error calls inside the loop and branches have no local null check. They rely on the outer check of the same field, and that only holds if the outer check names the same field after the rename. The delete-error calls inside those blocks keep their own null checks. HireModifiedEvent still passes m_bModified for both arguments. The modify path still raises the event only when the old state differs from m_bModified and m_bDisableModifyEvent is false. SendErrorMessageString still calls m_DisplayErrorWnd only when bDisplay is true and a handler is attached.

Every file of the class has to change together, or it will not compile: the field declarations, the event accessors, and the symbol-rename code that raises SymbolChangedEvent and UpdateSymbolEvent. While I am there I am also fixing the similar naming in a related file. The local m_DB becomes dataBase. ExpressionObject's field s becomes m_sExpression. The locals in GetValue lose the member-style m_ prefix, which wrongly marked them as fields. A full-solution search for the old short names should confirm that no reference is left anywhere, including code I have not opened.

The compiler catches missed references, but it cannot catch a swapped field. A useful test subscribes to each public event, triggers the matching method and checks that the right handler runs with the right arguments. SendToStatusBar should reach ShowStatusMsgEvent with "E" or "M". RemoveInfoMessage should reach DeleteErrorMsgEvent with "0" and "0\t600". SendErrorMessageString with bDisplay set should reach both ShowErrorMsgEvent and DisplayErrorWnd. A symbol rename should raise SymbolChangedEvent and UpdateSymbolEvent separately. With no subscribers attached, these calls should still do nothing and not throw.